The figure command helpers call the figure-vertex reader and the angle-adding helper by bare names, GetData and Add. More helpers with these same member names are being added across the project, such as a polyline helper that exposes its own GetData. Once they arrive, these bare calls can fail to compile as ambiguous or bind to the wrong member. Each call should clearly reach the figure-vertex reader and the double-math add it means today. Vertex lookups, elevation listing, elevation edits, vertex thinning and straight-through vertex detection should all behave exactly as before.

This module gets the vertex data for figures in four places. It detects straight-through vertices, lists elevations at each vertex, edits a tagged elevation by index, and thins figures while counting old against new vertices. Each of these calls GetData(Ent) unqualified and wraps the result with Vertex3dList.Points or Vertex3dList.Elevations where needed. The straight-through check also flips the back azimuth with AzimuthNormal(Add(sng0, 180)) and compares that to the forward azimuth with FuzzEqual. All of it resolves today only because GenFigures and GenDouble are the sole candidates the compiler finds for those names.

That is changing. The project is gaining new helper classes with same-named members. The polyline helper has a Shared GetData(Polyline, ByRef List(Of Point3d), ByRef List(Of Double)) overload, and other code such as Points.Add and Alignments.GetList use names that show up elsewhere. Once these come into scope, the short names are probably ambiguous, or overload resolution picks up a member with a different meaning. I could try to steer this with Imports aliases or by renaming the new members. But the pattern used in the sibling forms is to qualify the call site, as in GenFigures.GetData, Alignments.GetList and SupExtCurve.Points. Full qualification says exactly which helper each call means and does not depend on what happens to be imported. So I'll write GenFigures.GetData at all four sites and GenDouble.Add for the azimuth flip. AzimuthNormal, FuzzEqual and SupExtMath.Azimuth stay as they are, because they are not the names that clash here.

Behaviour must not move at all. GetData still returns the same List(Of Vertex3d), so the elevation index bound check against LstZ and the OldLen/NewLen percentage logic are unaffected. The key check is that the build has no ambiguity errors in this module. It is also worth a quick test that a straight three-vertex figure still has its middle vertex flagged, and that elevation listing returns the same values as before. Other modules that call GetData or Add unqualified still need a look.